One assertion in the OtherHeroTests lives check is tied to a brittle event. It expects the "Mang" label to read "x2" up to the first "hit Player Ground" line. That ties the check to physics landing order. It should instead check the lives display up to a fixed point in the scripted run, so the test reflects the respawn behaviour rather than collision timing.

The test reads the scripted output and checks the lives label "Mang" at several cut-off points using Until and Shown. It already expects "x2" up to "call Player HoiSinh". It expects the player in TrungDan and then IDE around the respawn. It finally expects "x0" and an active GameOver. The weak check is the one that slices the output at "hit Player Ground". When the player first touches the ground depends on the physics, so the slice can land at an early or late point. Around the respawn the lives count probably changes, so the result shifts with timing.

I'll move that cut-off to "wait 3.3", a step in the script itself. It is a fixed point, so the check is the same on every run. Nothing else in the file needs to change.